The SolteDex Control can already produce PNG and other raster images, but it cannot save the barcode as an enhanced metafile that a script can call for, such as SaveMetaFile. The metafile should come out at the control's Resolution, or 1440 dpi when that is 0. The boundary zones should be its margins, the control's rotation and transparent background should be honoured, and the final size should be reported. Saving twice with the same control must give the same result. Vector output matters for print layouts, where scaled bitmaps lose bar accuracy.

The metafile writer class already has most of its machinery. Its constructor allocates handleTable with 33 slots and wraps metaCallback in metaDelegate, and metaCallback handles the records of a played metafile. Nothing drives it yet, though, and init() has an empty body. The counters and sizes the callback probably accumulates (polygonCount, emfBytesWritten, emfRecordsWritten, finalWidthInch, finalHeightInch, and the handles marked in handleTable) would carry over from one run to the next. So the first thing is to make init() reset all of that. The second is to give the class one entry point, save, that sets up a run from a SmartCodeDeveloperControl and a Metafile and writes the result to a file.

Inside save I take the settings from the control rather than from arguments, so the caller cannot pass a resolution or margin that disagrees with it. The target resolution is the control's Resolution, or 1440 when that is 0. The callback reads records as inputResolution pixels, and the metafile was recorded against some reference device. So computedResolution has to be targetResolution times inputResolution divided by the reference device's resolution. The caller reads that resolution from the metafile header and passes it in as metafileResolution. BoundaryZoneX and BoundaryZoneY are in 1/1440 inch, so I convert them to target pixels for xMargin and yMargin, in a checked cast so that a huge zone fails instead of wrapping. A BackColor with alpha 0 means a transparent background. Rotate90 and Rotate270 set verticalBarcode. Rotate180 sets extra180Rotation, because the writer turns the picture itself, and that only works if the control records the barcode unturned. The Control wrapper therefore has to set Rotation to None around GetMetaFileRes and then restore both Rotation and PreviousRotation. POSTNET and USPSONECODE bars all share the narrow width, so I force that width, converting GetComputedNarrowBarWidth from twips to reference-device pixels.

I could re-record into a fresh Metafile through a GDI+ Graphics instead. That would not give me control over resolution, margins or the exact records, though, and the class is already built around replaying records through its own callback into oStream. So I enumerate the metafile on a throwaway 1×1 bitmap's Graphics and let metaCallback write. The stream holds the header first, but the header's nBytes and nRecords (at bytes 48 and 52) are only known at the end. After enumeration I seek back and overwrite them with emfBytesWritten and emfRecordsWritten. The stream is disposed, and oStream is set to null so that a stale handle is not kept. save returns whether any record was written, and hands back the final size in inches. The wrapper converts that size to millimetres.

Other pieces have to come with this. The Control wrapper needs SaveMetaFile and an error variant that draws a message into a metafile of the control's size and goes through the same writer. It also needs a helper that reads the header through gdi32. The wrapper's Rotation, Symbology and related properties now cast between its own enums and SmartCodeDeveloperControl's.

A test should check several things. The saved file's header nBytes equals the file length, and nRecords matches the count of records in the file. The reported size reflects the margins and the resolution, including the 1440 default. A 180-degree barcode comes out turned, and the control's Rotation is unchanged afterwards. Saving twice gives identical files, which shows that init really clears the state between runs.